Ghost recordings break on machines whose locale uses a decimal comma, such as German. Hook frames are written and read with the current culture, so a value like 0.5 is written as "0,5". That collides with the comma separator, and the frame no longer splits into six fields. Hook lines should always be written with a dot and read back as written, whatever the machine's locale.

Today HookFrame's ToString joins t, x, y, vx, vy and whichHook with commas, and each float is written with plain ToString(). The string constructor splits on ',' and calls float.Parse with no culture. Under de-DE, 0.5 becomes "0,5", so one float turns into two fields and the field count is wrong. A file written in one locale can also be misread in another. Using an invariant-culture overload on both the write and the read side fixes the format to a dot, whatever the machine's locale. I prefer that to changing the separator: a new separator would break existing files and would not help when files travel between locales. whichHook is an int, so leaving int.Parse and its ToString as they are is harmless.

PlayerFrame, the colour line in GameController, the colour parse in the Whale loader, and the raceTime posting and parsing have the same flaw, so they get the same treatment. The recorder test under de-DE should check three things: that a hook line such as "0.5,1.5,-2.25,3,4,1" survives a round trip through the HookFrame constructor and ToString unchanged, that the hooks file holds exactly that line, and that the player file holds the colour line followed by the frame line.